Opening a plan's locations popup a second time fails once the earlier popup window has been closed. The view from the first window can't be hosted again. Users should be able to open the locations popup repeatedly, modal or beside the main window, and see the same locations each time.

Right now DetailsHandler passes request.View straight to WindowHost.Show. Callers probably keep one ILocationsPopupView around and send it with each DetailsRequest. After the first window closes, that view has already stood in a closed window and can't be put in a new one, so every later opening breaks. I could make callers build a fresh view each time, but then every caller has to change. The simpler fix is in the handler: it already takes its dependencies by injection, so I can add an IServiceProvider and resolve a new ILocationsPopupView on each Handle. That only gives a fresh view if the view is registered transient. I still need to check the registration, because a singleton would bring the same failure back.

The new view has no data, so I copy the caller's locations over through SetLocations. For that, the view interface needs to expose its ILocationsPopupViewModel, which carries the Locations. Both modal and non-modal paths go through the same code. A test should open the popup, close it, and open it again, then check that the second window shows a different view instance holding the same locations.